The dashboard configuration screen does not save anything. Pressing update ignores the ticks and sort orders the user has set. The shared lookup that other code uses to read the stored dashboard settings returns nothing. Users need their choice of dashboard statistics and their order to persist and be shown again after saving. Other screens also need to read those stored settings.

Today `Update` on frmDashBoardConfiguration has an empty body, so it returns the default False and writes nothing. `GetDashboardConfiguration` is also empty and returns Nothing. Callers that build a DataView from the stored Key, Value and SortOrder therefore get no data. Both gaps exist because the methods were never filled in, not because some logic is broken.

For `Update` I follow the pattern the form's other saves probably use. It asks for confirmation only when `gblnShowSaveConfirmationMessages` is set and returns False unless the answer is Yes. It clears `objModelArray` and rebuilds it with `FillModelLocal(Me)` over the whole screen, so every statistic's tick and order is captured, not only the changed ones. It then passes `mobjSysConfg` to `DashboardConfigurationDAL.Update`. On success it shows the after-update message if `gblnShowAfterUpdateMessages` is set, calls `DisplayRecord` so the stored values are shown again, and returns True. If the DAL returns False, the method falls through and returns False. Exceptions are rethrown for the caller to report. I should check how `FillModelLocal` populates `mobjSysConfg`.

`GetDashboardConfiguration` just returns the DAL's `GetAll().DefaultView`. A test should confirm that saved ticks and orders round-trip through that view, and that declining the confirmation leaves the data unchanged.